Map names that contain a dot show up cut short in the Edit Map screen. "a.b.map" is listed as "a", so it cannot be told apart from other maps that share the same first part. The full name should appear, with only the ".map" extension dropped.

The constructor of EditMapScreen builds the maps list from MapDataStorage.GetMapNames. For each name it keeps mapNames[i].Split('.')[0], which is only the text before the first dot. A map saved as "a.b.map" is therefore listed as "a". Two maps such as "a.b" and "a.c" both show as "a", and the name the screen passes on no longer matches the stored file. The fix is to drop only the last extension, which is what Path.GetFileNameWithoutExtension does. I prefer it to hand-rolling a LastIndexOf('.') cut, because it also handles names with no dot at all. The null branch and the comment about Count checks stay as they are, and I'm updating the comment to say that only ".map" is dropped.

The same Split('.')[0] pattern is in DeleteMapScreen, in the lobby's map choices, and in the exist check in MapDataStorage. All of them need the same treatment, or a name the player sees won't match what the check compares. A test should list "a.b.map" and expect "a.b" in the screen's list.